The pause flags in Buttons and Pause, and a few other fields and methods nearby, have single-letter names like p, k, i and f. Nobody can tell what they mean without tracing their use. Rename them so their purpose shows at a glance, without changing how pausing, world rotation or the explosion spawn behave.

Buttons keeps a static bool p that the pause button's GUI.Button sets. Update hands it to Pause.p only while Pause.pause is false. Pause turns its own p into k, a pending toggle, and clears p. On resume, Pause also clears Buttons.p so a stale press does not pause the game again. The doc comments already explain these flags, which shows the names themselves say nothing. I'll rename Buttons.p and Pause.p to pauseRequest and Pause.k to toggle. Pause.pauseRequest keeps the same name as the Buttons field because it is the same request being handed on.

Both Buttons.p and Pause.p are public statics referenced across scripts, so every reference has to move together: Buttons.Start, Update and the pause button handler, Pause's Start, Update and resume handler. Anything else touching them still needs a search. In the same pass I'll rename Health.i to spawned and MenuRotation.f to TurnWorld. TurnWorld is called through the string form of Invoke and IsInvoking, so those string literals must match the new name or the world silently stops turning. Behaviour should stay identical. A check should confirm that a press pauses once, resume does not re-pause, a restarted race opens unpaused, and the menu world still rotates.